When a reservation needs a deposit paid through Redsys, the guest is meant to accept the terms before paying. Today that only holds visually: the pay buttons look disabled, but pressing one still goes ahead with the payment even though the terms box was never ticked. The terms checkbox and the commercial-communications checkbox also do not show the state the page holds, so what the guest sees can disagree with what gets saved. Payment should only happen once the terms are actually accepted, and both checkboxes should reflect their real state.

Both checkboxes on the reservation page, the communications one bound to reservation.ComercialContactAcepted and the Redsys terms one bound to IsPolicyCheck, are bound through the "value" attribute, and SetUpdatesAttributeName also names "value". For a checkbox that is the wrong attribute. The onchange binder does set the bool, but the render only writes "True" or "False" into value and never sets checked. So the box's ticked state is not driven by the model, and a re-render cannot put it back in step with it. Both bindings have to target "checked", in the attribute and in SetUpdatesAttributeName.

The bigger gap is in ShowResume. The comment above the terms block says the pay buttons carry the "disable" class until the box is ticked. That is only a class, though, and ShowResume checks nothing but _fluentValidationValidator.Validate with IncludeAllRuleSets. A click on a button that looks disabled still runs the whole payment path. I could try making the buttons truly disabled in markup instead. But ShowResume is what actually pays, so I want the guard there, where no other route to it can skip it. I'll extend the condition so payment goes ahead only when IsPolicyCheck is true, or when IsRedsys is false, or when reservation.Fee <= 0. That keeps bookings without a gateway, and those without a deposit, working as they do now. I'll also update the comments so they say ShowResume refuses to pay.

Edge cases: a zero or negative fee must not be blocked even with Redsys on, and the checkbox only renders when IsRedsys is set, so without Redsys the flag is always false and must not matter. When the guard fails, ShowResume simply does nothing. Validation still runs first, so form errors still show.

For tests I'll reuse the reservation-test helpers (DinnerDay, Open, Pick, FillContact, Click) by making them internal, and add a fixture with a Redsys-like deposit. The tests should pin that pressing pay without ticking the terms does not proceed, and that ticking the box and then pressing pay does. A check that the rendered input carries checked after ticking would cover the binding fix too.